In the Zooms camera script, the field that holds how fast the orthographic size changes per second is called `f`. That name says nothing, so the zoom logic is hard to read. It should have a descriptive name, and the zoom behaviour must stay exactly the same.

The component keeps a private float `f`. It is set when a zoom starts, to `(zoomFactor - cam.orthographicSize)/timeZoom`. Then, while `Time.time < preTime`, Update adds `f * Time.deltaTime` to `cam.orthographicSize` each frame. So `f` is a rate of size change per second, and it is negative when zooming in. The comment above the assignment already has to explain this with a worked example: size 5 to zoomFactor 3 over 2 seconds gives -1. The single letter gives the reader no hint.

I'll rename it to `zoomRate` and leave the arithmetic and control flow as they are. The field is private, so the rename should not reach other scripts or serialized data, but I'll still search the project for any use of it. The comment's example has to use the new name too. Nothing changes at runtime, so a simple manual check is enough: trigger a zoom and confirm the camera reaches the same size over the same time.